The test runner's entry module breaks the naming style the rest of the code follows. It declares several fields on one line, uses bare parameter and local names such as names, n, runner, listener and filter, and has a local named like its own Listener class. The other test files are being moved to one declaration per line and prefixed names. This module should match them so the test code reads the same way everywhere. What the runner does, what it prints and what exit code it returns must not change.

The module loads the executing assembly into an NUnit runner and runs every test when it gets no arguments. With arguments, it runs only non-suite tests whose full name contains one of them. Its Listener counts passed, failed and skipped results and writes them to the stream it saved at start, because NUnit captures Console while a test runs. Main prints the "{0} passed, {1} failed, {2} skipped" summary. It returns 0 only when nothing failed and at least one test passed, and 1 otherwise. None of that is wrong. The problem is style: Passed, Failed and Skipped share one declaration, and parameters and locals have no type prefix, while the field mNames already uses the m prefix.

I'll give Passed, Failed and Skipped a line each and keep their names, since Main reads them by those names. The constructor parameter becomes aryName, the lambda variable becomes sName, and the locals in Main become objRunner, objListener and objFilter. That last rename also helps clarity. VB is case-insensitive, so "Dim listener As New Listener" declares a local whose name only differs in case from the class it creates. The prefix removes that overlap. I won't restructure anything beyond the names. Changing the filter or the listener's logic would turn a rename into a behavior change that is harder to review.

The summary text and the exit-code rule have to stay exactly as they are. Probably at least one test starts the runner again in a child process and looks for "1 passed, 0 failed" in its output. A test, or a manual check, should confirm three things: a run with no arguments still prints the same summary line, a name argument still narrows the run to the matching tests, and the exit code still follows the rule above.